The fresh-player coupon is being retired, but the player profile still loads and saves a "last fresh player coupon" date in local preferences on every load and save. That leftover state should no longer be read or written, so the profile holds only data a live feature uses. Every other stored player field must keep loading and saving as before.

Today Player's load path reads "player_last_fresh_player_coupon" through GetDate, defaulting to JsonDictionary.UnixTimeZero. The save path writes it back with ToString("o"), next to last_coupon and last_daily_credits. With the coupon feature going away, this is dead persistence. I am removing just that read and that write, and I am not repurposing the key. The neighbouring load and save calls for last_coupon, last_daily_credits, NumPurchase and the purchase log stay exactly as they are. The last_fresh_player_coupon field is probably declared elsewhere in Player, and other code may still reference it. I need to look for those uses and delete them together, or the build breaks.

Devices that already ran the game keep a stale "player_last_fresh_player_coupon" entry in PlayerPrefs. Nothing reads it any more, so I leave it rather than adding a cleanup DeleteKey just for this. A test should save and reload a Player and confirm that last_coupon, last_daily_credits and the other fields still round-trip unchanged. It should also confirm that saving no longer writes the fresh-player coupon key.